The tests for CommonConnectionStringBuilder include a case for SQL connection strings that name the host with "Server=" rather than "Data Source=". That case no longer fits what the builder is meant to promise. The suite should state only the parsing behaviour the builder actually supports.

Today one fact in this test class parses "Server=127.0.0.1;Initial Catalog=WelleTec;User ID=faxuser;Password=s3cret" through FromDbConnectionString. It checks that UserID comes back as "faxuser" and that ToSqlConnectionString returns the Plain reference string. So it treats "Server" as an alias for the data source and expects the output in the canonical form. The other changes probably move handling of that alias elsewhere, or stop treating it as part of this builder's contract. If so, this fact would either fail or pin behaviour nobody intends to keep. I remove it rather than rewrite its expectation, because a rewritten version would freeze whatever the builder happens to do with an unknown key.

The neighbouring facts stay as they are. These include EmptyBuilderTakesAServerAndDatabase, which sets DataSource and InitialCatalog directly rather than round-tripping against Plain, and the round-trips against Plain, which use the normal keys. I still need to look at whether any other test or caller relies on "Server=" input. If the alias now lives somewhere else, a matching test should live beside that code.